In the rider formation screen, the per-slot list that records which unit blueprint each slot's portraits currently show is named `_portraits`. It sits next to `_rowPortraits` and `_pinPortraits`, which hold the actual portrait GameObjects. A reader easily takes `_portraits` for a third list of portrait objects and not for the record of the rider being displayed. I want that field renamed to say what it holds, in both places it is declared, so the rebuild-on-change check reads clearly. Behaviour must not change.

At present each slot has three parallel entries: `_rowPortraits[i]` and `_pinPortraits[i]` are GameObjects, and `_portraits[i]` is a `UnitBlueprint`. In Refresh, the loop resolves the rider for slot i from `_session.Draft`. It compares that rider with `_portraits[i]` and rebuilds both portrait images if they differ or if the row portrait is still null. Then it stores the rider back into `_portraits[i]`. The doc comment already says the list holds "the blueprint each slot's portraits currently show". Only the name misleads, because it matches the object lists beside it while holding something of a different kind.

I am renaming the list to `_shownRiders` because it records the rider currently on screen, and "rider" is the term Refresh already uses for the resolved value. I prefer a rename to keeping the name and adding more comments. Every use site is a comparison or assignment where the name carries the meaning, and the existing comment does not stop the confusion at those sites. The same field and pattern also appear in another formation UI class, so I rename it there as well. That keeps the two readable side by side, even though that class uses `unit` as its local name.

Each file has four places to touch: the declaration, the Clear in the build method, the null placeholder Add, and the comparison-plus-assignment in Refresh. The Clear and the Add must stay in step with `_rowPortraits` and `_pinPortraits`, because the lists are indexed by slot. Nothing here changes the logic. A test should only confirm the existing behaviour: portraits build on the first Refresh, stay in place when the rider is unchanged, and rebuild when the draft resolves a different blueprint for a slot.